The server tests only check that the seeded venue refuses to run any app. Three read paths the desk client depends on have no test. A lookup list such as religions must carry each row's active flag. Loading the seeded admin must bring back its login name and the desk apps it may run. Account types must reach the client as the client's own list items. A break in any of these today goes unnoticed until the client misbehaves.

These tests run against the real server through the shared fixture. So far the only assertion of this kind is that MayExecuteApp returns false for RES, because the seeded venue has no ExpiryValue. The fixture already exposes the calls I need: GetLookupReligions, LoadUser, LoadAllAccountTypes, and SetDataSet1 for raw SQL. That means the new tests fit the existing class and need no new plumbing.

For the lookup and account-type cases I would rather write my own row than depend on whatever the seed contains. I insert it with an ID of 900000 plus a random offset under 99999, to stay clear of seeded data, and delete it in a finally block so a failed assertion does not leave rows behind. A collision is still possible, but it is unlikely. The religion insert gives only the ID and Name, so IsActive being true depends on how the column defaults and on the reader mapping it. I still need to check the schema to confirm that. Assert.Single with a predicate on the ID checks that the row comes back exactly once, not merely that it appears somewhere in the list. For the admin I use user 1 from the seed and assert that LoginName is "admin" and that AuthApps has the RES flag, which sets the user's rights against the venue-level refusal.

The account-type test is there to pin down the wire contract. On the server the items are GarletorAccountType, but they travel under the data-contract name SdlAccountType. If that name drifts, deserialization on the client side breaks or comes back empty. So the test checks that the Name round-trips for the inserted AccountTypeID, and a comment records why this matters.